Several identifiers in the macro code are misspelled: "Marco" appears where "Macro" is meant (StringToMarco, GetMarcoValueString, UpdateItemByMarco, TOTAL_MARCO_LIST, m_MarcoList), and the XML body constant is spelled XML_STR_BDOY. The typos make the code harder to search and read, and they invite new code to copy the wrong spelling. All of them should be spelled correctly. Behaviour must not change. In particular, the macro XML files that already exist must keep loading exactly as they do today.

In the macro editing form, the static helper that parses list-box text back into a MACRO_STRUCT is named StringToMarco. The helper that gives a LIST macro its value text is GetMarcoValueString, and the handler that shows the right input control for the chosen type is UpdateItemByMarco. The doc comment on MacroToString also names StringToMarco, because that text must round-trip through it. The macro window has the same typos in TOTAL_MARCO_LIST and m_MarcoList, and its XML root constant is XML_STR_BDOY. None of these affect behaviour. They are only spelling errors that make the code harder to grep and to read.

This is a pure rename, and I want each old name replaced everywhere, not left behind as an alias. That means fixing the declarations, the call in comboBox_MacroItem_SelectedIndexChanged, the call in the close-button loop that rebuilds m_List, and the cref-like mention in the MacroToString comment. StringToMacro and GetMacroValueString are public static, so callers in other classes probably use them too, and I still need to search the whole project for the old names. The compiler will catch any missed code reference, but not a mention in a comment or a string, so those need a text search.

The most important edge case is the XML format. Only the constant's identifier changes. Its value stays "MACROS", and "MACRO_" and "INSTRUCTION_" are not touched, so the XPath built in the load loop still matches existing Macro_M.xml and Macro_P.xml files. A test should load an existing macro file and confirm the five slots fill and enable as before. It should also check that a MacroToString / StringToMacro round trip still gives back the same struct.